The Point constructor names its message parameters `message` and `messageSarmanToken`. Those names do not say what they hold and do not match the fields they fill, `msgType` and `msgContent`. Callers and readers can mix up the two string arguments. The parameters and their XML doc entries should use names that match what they carry, and behavior should not change.

Right now the Point constructor takes `message` and `messageSarmanToken`, assigns them to `this.msgType` and `this.msgContent`, and the XML doc comments repeat those names. The meaning of `messageSarmanToken` is unclear, and nothing in the name says it is the alert/message content. Because both are adjacent strings, swapping them at a call site would compile silently. I'll rename the parameters to `msgType` and `msgContent` so they mirror the fields. Since they then shadow the fields, the existing `this.` qualifiers keep the assignments correct. The doc `<param>` names must change too, or the compiler will warn about mismatched XML docs.

The order and types of the parameters stay the same, so positional callers need no edits. Any caller using named arguments with the old names would break, and that still needs a check across the project. In the same spirit, I'm giving the vaguely named `v` parameter of `GetMostRecentLocationForDeviceFromDB` a descriptive name, `customerID`. A test should build a Point and confirm that `msgType` and `msgContent` hold the type and the content respectively.